The order list the plugin sends to the payment service reports order state with values the service does not use: open orders, orders with a printed bill and finished orders should reach it as open, frozen and paid. Separately, committing payment edits should get its credentials from the plugin itself, not an external helper. Then it behaves the same in iikoFront and in the in-memory test front, and payments can be booked under test.

When the plugin maps front orders for the service, it sets `status` by chaining on `OrderStatus`: `New` becomes `State.New`, `Bill` becomes `State.Bill`, and everything else becomes `State.Closed`. Those names probably serialize to strings the service does not recognise. I want the wire values to be `open`, `freeze` and `paid`, so I am using `State.open`, `State.freeze` and `State.paid`. The `State` enum needs those members, which still needs a look. The fallthrough stays as it is: any status other than `New` or `Bill` reports as `paid`. A test should pin all three mappings, including that a closed order comes out as `paid`.

In the payment-type path, both `SubmitChanges` calls take credentials from `CredentialsHelper.GetCredentials()`. That is the branch that changes an existing item's type and the branch that adds a new item and then sets its sum. I am switching both to a `GetCredentials()` on the plugin. It can probably resolve the user from the configured `pin`, like the "Service" user the fixture registers with 7777. It must exist before this compiles. Other callers of `CredentialsHelper` still need checking. A test should book a GarnoVan payment through the in-memory front and confirm that the submit succeeds.